Subtasks created through this dialog command are always recorded as ordinary tasks, even when the parent being edited is a task template. Callers working on templates need these subtasks to be created in template form, so that they stay part of the template rather than turning into live tasks.

Right now Modify takes only the INextTaskModifier. It fetches the current person from the repository and calls CreateTask with the parent id, the person and the modifier, so nothing tells CreateTask whether a template is being built. It then sets the autocomplete parent from the dialog model. Because the method overrides a base member, the base signature probably has to gain the same parameter, and CreateTask has to accept the flag and act on it. Both still need a look.

I'm adding an isTemplate parameter that defaults to false and passing it straight to CreateTask. The default keeps every existing caller on today's behaviour, and only template-aware callers have to pass true. I prefer this to working out template-ness inside the command, because the caller already knows what it is editing. A test should confirm that true yields a template subtask, that the default still yields a normal task, and that the autocomplete parent is set in both cases.